The console script driver crashes on any malformed line. A command missing its number or direction, such as "wait" with no duration, "hold left" with no seconds, or "swipe" with no distance, throws a parse or index error. That ends the whole scripted session instead of skipping the one bad line. A bad "hold" can also leave an arrow key stuck down. A malformed line should instead print a clear "Bad command" message with the line, leave no key held, and let the following commands run normally.

Each input line is split into words and dispatched on the first word. Several cases read arguments without checking them. "wait" calls float.Parse on the rest, so an empty rest throws FormatException. "swipe" parses words.Last(), which for a bare "swipe" is the word "swipe" itself. "hold" indexes words[1] and words[2], so a short line throws IndexOutOfRangeException. Nothing catches these, so one typo takes down the loop. "hold" has a worse problem: it calls EngineHost.SetKey(key, true) before parsing words[2]. If the seconds are missing or not a number, the matching SetKey(key, false) never runs and the key stays pressed.

I'll wrap the switch in a try and catch only FormatException and IndexOutOfRangeException. Those are exactly the "command without its number or direction" failures, and a short comment will say so. I could catch every Exception, but that would also swallow real faults coming out of Run, Press or PrintScreen, and those should still surface. The handler prints "Bad command: " plus the line and moves on, the same way unknown commands are already reported. Inside "hold" I'll parse the seconds into a local before pressing the key. Then a parse or index failure happens while nothing is held, and only a well-formed hold ever sets the key.

A test should feed "hold left" and "wait" followed by a valid command. It should check that each bad line yields the "Bad command" message, that no arrow key remains held, and that the next command still runs.